The building upgrade panel in the test host has no image for the current building. When it opens, the preview of the next level cannot be shown. The host should give the panel what it needs so the upgrade flow renders that preview on the UI camera, and tests should be able to check this.

The host builds BuildingUpgradePanel by hand. It adds the panel under the windows transform, sets `_prefab` to a stat bar, and owns an `upgradeNetworkButton` and an `upgradeManager`. It never gives the panel a `currentBuildingIcon`, so the serialized RawImage field is probably null. The preview logic can't draw into it. I'll own a RawImage under that exact field name, the same way I own the network button, rather than creating it loosely and wiring it later. That keeps it matched to the field the panel expects.

The preview also measures the renderers of the level look, and the BuildingLevelTexture prefabs made elsewhere in the host have none. So those prefabs need a MeshRenderer too. Otherwise the bounds come out empty and it is unclear whether the preview turns on the UI camera. The mine upgrade test should tap the upgrade button and then assert that the Camera on `CameraForUI.Instance` is enabled once the window is active.